In the circular acquisition console sample, the frame-size variable is declared and zeroed at the top of the method, well before the board is opened and queried. That makes the sample harder to read. It should be declared where it is first given a value, so users copying it see clean, modern C# style.

Right now the method declares MyBrdSize as a uint initialized to 0 beside MyBrdA1 and MyBufs. It is only assigned inside the try block, from CirBrd1.GetBoardInfo(InquireParams.FrameSize), after both boards are opened. The placeholder zero is never meaningful, and the early declaration makes a reader wonder whether it is used outside the try. I will declare it inline at the assignment so its scope matches its use. This is the same tidy-up I am applying in the frame-waiting thread, where FrameStatus and BuffInfo lose their early or fully qualified declarations.

The one thing to check is that nothing after the try block, such as a catch or finally or later code in the method, reads MyBrdSize. If anything did, narrowing the scope would break the build. The compiler will catch that. Behaviour does not change, so a successful build and an unchanged sample run are enough to confirm it.